The export results dialog takes its list of problems with a field called "kind", but that field actually carries the failure text shown to the user and copied to the clipboard. The name misleads anyone reading or extending the dialog, and the main form has similar mislabelled helpers. Rename things so they say what they hold or do, with no change in what users see.

ResultsDialog receives a list of named tuples (row, format, kind, how). The third element fills the third subitem of each list entry after the format, and it also lands in the tab-separated line that the copy button puts on the clipboard. Judging by how it is shown, it is the per-file error text, not a category. So "kind" is simply the wrong word. I will rename the element in the constructor parameter, in the loop that fills the list, in the return type of the local Selected() helper, and in the clipboard builder. Selected() casts the item's Tag to an unnamed (PartRow, string, string, string). Tuple element names are not part of the runtime type, so that cast and the Tag round-trip still work. Callers that build the list by position are unaffected. Any caller that reads or sets the element by name still needs a look, probably the export code that collects failures.

In the same pass on MainForm, Grid_DoubleClick becomes Grid_CellDoubleClick to match the event signature it takes, and the Row detail helper becomes AddDetail so it is not confused with grid rows. The handler's event wiring and the helper's definition must change along with the call sites. A check should confirm that the problems list, the clipboard text and the details panel show exactly what they did before.